Several small modal dialogs, including "Save as New Style Set", each build their own OK and Cancel buttons and set the same dialog properties by hand. The copies can quietly drift apart. I want one shared way to lay out these dialogs so they stay consistent, with no visible change to how any of them looks or behaves.

The style set dialog's constructor adds a name label and a text box. It then creates OK and Cancel buttons at x 116 and 197, with their top at 70. It sets AcceptButton and CancelButton, a 284×105 client size, a fixed dialog border, no maximize, minimize or taskbar entry, and centering on the parent. The template name, row number, date format and period dialogs repeat the same block with different sizes. In every copy the buttons sit 168 and 87 pixels in from the right edge, and the client height is the button top plus 35. So the layout can be computed from the width and the button top alone.

I'll put this in a static helper in the Dialogs namespace. It takes the form, the width, the button top and the content controls. I prefer that to a common base Form because it leaves each dialog's inheritance alone. Since this file lives in Components, it needs a using for the Dialogs namespace. The helper adds the content controls before the buttons, as the old code did, so tab order should be preserved. A test should confirm that for each dialog the button bounds, ClientSize, DialogResult values, Accept and Cancel buttons, and control order match what they were. Any other dialogs with the same pattern still need a look.